Several test files each create fee orders through the new-fee-order endpoint in their own way. The payment tests have a private helper. The parent-view test posts the form and then fishes the order id back out of the fee-order pager. The statistics tests repeat the same form, one of them also via the pager. The copies drift apart: some check success and some don't, and reading the id back from the pager depends on which row comes first. I want one shared way for tests to create a fee order for a seeded school and student and get its id back.

Today the payment test class has a private Order(school, student, data) that posts to /newfeeorder?do=create&student=..., passing organ "organ1", the school's classes, the student and the data string. It asserts that success is true and returns the "data" field as the order id. Other test classes do the same job inline. The parent-view test posts without the student query parameter, wraps the call in Site.Ok, and then reads rows[0].id from /feeorder?do=pager filtered by student. The statistics test has a local order function that does the same pager lookup with ispay=0. A second statistics test already reads order["data"] straight from the create response but calls Site.Json directly.

The cause is plain duplication. The form fields needed to create an order, and the way the id comes back, are repeated in three files. The pager variants are the weakest, since they rely on the first row of a filtered, sorted list being the order just made. They would probably pick the wrong row if a student ever holds more than one matching order. The create response already carries the id in "data", so the pager round-trip is unnecessary.

My plan is to move the helper onto the shared Site fixture as a public Order(HttpClient admin, School school, string student, string data). It posts exactly what the private helper posts and runs the response through the existing Ok check before returning "data". Site already holds helpers like FeeScale that take the admin client, so this sits naturally beside them. I considered keeping a private copy per class, or a base test class, but Site is the object every test already shares, so that adds nothing new. I'll keep the student query parameter on the URL because the working private helper sends it. Whether the endpoint needs it for the parent-view case still needs a look, but sending it is harmless there. I'll add a summary comment explaining the data format: item#count#period, with several items joined by ##.

Next come the call sites. In the payment tests I delete the private Order and replace every use with site.Order(admin, s, ...). That covers the discount-and-viewer test, the cash and retainer flow with two items, voiding a receipt, pages after the student record is gone, the WeChat QR flow, and monthly deduction. ToPay and PayCash stay private because they are specific to that class. In the parent-view test the create-then-pager pair collapses into one call. In the statistics tests the local order function becomes a single topay call built on site.Order. The two-item refund case uses the returned id directly instead of indexing order["data"].

One difference to watch is the success check. The private helper used Assert.True on made["success"] with the response as its message. Site.Ok is already used for this elsewhere in these tests, but I should confirm it fails clearly when "success" is false, so a broken create still reports the server message. Another is multi-item data. The "##" separator passes through unchanged, so the two-item snack order and the two-item meal order behave as before.

Behaviour should not change, so the tests themselves are the check. Every existing assertion must still hold: the 40.00/160.00 discount line, the 175.1 receipt wording, the 107.45 balance, the foreign-order rejection on the parent view, and the statistics totals. That confirms the shared helper returns the same id the old paths found. It also confirms that the parent-view and statistics tests now point at the right order directly rather than whichever row the pager listed first.